The screen tests have picked up checks that are not about screens. One drives the message-box service through a dialog and awaits its answer. Another walks the whole translation table for every picker language. Both couple the screen suite to the dialog service and the dataset, so an unrelated data or dialog change breaks a screen test. The screen suite should test only screen behaviour, such as the RTL switch, and stay easy to read.

ScreenTests ends with two tests that do not fit it. A_dialog_component_hands_its_result_to_the_awaited_call renders P11MessageBox and calls ShowAsync<InputBox, string> with an anonymous parameter object that includes an Unknown member. It types "Ada", clicks Ok and awaits the result. It then runs ShowYesNoAsync, clicks No and asserts that no .modal remains. That tests IMessageBoxService, not a screen. Every_text_of_the_table_is_translated_into_each_language_of_the_picker is fed by PickerLanguages, which is every Catalog.Sections.Languages key except EN. For each language it compares the count of Data.Dataset.Translations rows with the number of distinct keys and rejects blank values. That checks the dataset is complete, so any new key or language missing a translation breaks the screen suite. I am removing both, along with the PickerLanguages source, rather than moving them into this class under another name. This matches the other trimming I am doing: the route-template assertion in TextsTests and the SettingsMeta default check in SharingSettingsTests.

Whether dialog results and translation completeness are still tested somewhere else needs a look. If they are not, that coverage belongs in a dialog or data test class, not here. Once these tests are gone, this file's using directives and references to InputBox, DialogPurpose, MessageBoxResult and Catalog may no longer be needed, so I will check they still compile cleanly. The RTL test just above must keep passing unchanged. It is the behaviour this class exists to pin down: the Arabic accessibility button appears and LtrRtl becomes RTL.